Several test classes each carry their own copy of the same save-handling helpers. RaceTests, StoreTests and HazardsTests each have their own code to start a fresh save, decrypt and parse the save file, edit it and date it back, and click through a mode's screen to start a race. The copies have already drifted. HazardsTests writes a fixed old date and skips the cloud copy, and RaceTests reaches into StoreTests for its editing helper. I want all the tests to share one implementation of these steps, so they behave the same and new tests don't copy them again.

Right now RaceTests builds its save by hand. Save makes a NewSave, quits from the menu once, and then calls StoreTests.EditSave to change the XML and date it back. Saved decrypts MyGameScores.xml through Scores.Decrypt and parses it. Race opens the mode's screen through MainMenuManager.To plus the screen name, clicks the "Start Game Button", waits 90 frames and then appends the caller's commands. HazardsTests has nearly the same race launcher, except it clicks a numbered card "Start Game Button#N", and it has its own way of editing the save. So the logic lives in three places, and one test class depends on another's internal helper.

I'll move these into the shared Play class, since every test already goes through it for NewSave and FromMenu. Play gets Saved, EditSave, EditedSave (new save, a "quit" first start, then the edit), and a Race that takes a card number. RaceTests then becomes thin wrappers. Save returns EditedSave with an empty edit when none is given. Race passes card 1. The Gold and GamesPlayed/Time assertions read through Play.Saved. Its System.IO import is then unused and can go.

Keeping the private Save and Race wrappers in RaceTests leaves the call sites and doc comments as they are. I could point the callers at Play directly, but that would touch every test for no gain.

There is one subtle change: the button text becomes "Start Game Button#1" instead of the bare name. I'm assuming #1 picks the same first card as the bare name does in the object lookup, and I should check that lookup before relying on it.

StoreTests loses ReadSave, SaveFile and EditSave and calls the Play versions. HazardsTests uses EditedSave, which now dates the save back one hour and copies it to PlayGamesSaves before that folder is deleted. That should be harmless, since HazardsTests deletes the cloud folder anyway. The existing race and store tests are the check: they should pass unchanged, including the Gold of 10 and the Time range of 4 to 8.